The main reports form no longer builds. Its class declares the labels, date pickers, combo boxes, group box, button and the long list of report radio buttons a second time, so the compiler sees the same members defined twice. Its error handler also reports failures through a database helper that the rest of the application no longer uses. I want the reports form to compile again, with each control defined only once. When a report fails, the error message and stack trace should appear in the same error-style message box the other forms use.

At the top of main_reports, next to the DataSet and companyName fields, there is a long block of private control fields. It covers label1 to label4 and label6, start_date and end_date, report_box, button1, id_label, id_combo, proj_selector_comb and every report choice radio button, from creditors_alc_dtls through branch_sales_chx. The only other field in that region is the IContainer components field, which starts out null. A form like this probably gets all of its control fields from its designer half. If it does, this block repeats every declaration and the partial class will not compile. I still need to check that the designer file declares each of these names, including oddly spelled ones like non_current_liabililty_chx and mini_pand. If any is missing there, deleting it here would break every reference to it.

I am removing the whole block instead of removing entries one at a time or renaming them. The form code uses these controls by their existing names, such as trial_balance_chx and price_list_chx in the report dispatch code, so the names must not change. Only the duplicate definition should go. The components field stays where it is, with its null initialiser.

The second issue is in the catch near the end of the form. It calls dbase_sql.msg with the exception message, a newline, the stack trace, an empty caption and kind 0. The shared helper every form now uses is dbase, and its msg has an overload that takes a string, a caption and an int kind. Kind 0 is MSG_ERROR, which maps to MessageBoxIcon.Error, so switching the call to dbase.msg keeps the error icon and the message text unchanged. Other files are making the same switch. Some of them pass MsgBoxStyle values, which need Microsoft.VisualBasic imported, and dbase has an overload for that. I will search the rest of the project for dbase_sql and fix any remaining calls, so that dbase_sql is no longer referenced.

The main check is that the project compiles with no duplicate-member errors on the form and no unresolved dbase_sql reference. After that, the form should open with all of its radio buttons, date pickers and combo boxes still wired up. A test should also force the guarded code to throw and confirm that the message box shows the exception text and stack trace with an error icon and an empty caption.